A daddy bot goes after a baby bot holding a fork and starts stealing it, but the stolen fork never becomes the daddy's held item when the daddy is already holding OG Daddy's vacuum. Bots should finish the steal and actually wield the fork, as players do.

Today the test only checks that some AIDaddy reaches an InteractWithEnemy event while the fork is its current pickup. That proves the steal starts, not that it finishes. The fork ends up in the inventory, but curItem never switches to it. The inventory's HandleSwitch is private and is probably driven only from the character's own update. A bot's character is disabled, so that step never runs. As a result, a bot that already holds something, such as OG Daddy's vacuum, never swaps to the stolen item.

Rather than re-enabling the character, which would probably bring back player-side behaviour I don't want on bots, I'll make HandleSwitch public. Then the bot's Update steps it every frame while the bot is active, before deciding on a new event. The test gets renamed to match the new meaning. It also gets a second StepUntil that waits until the fork's character is a Daddy whose inventory.curItem is the fork, which pins down that the switch really completes.